The test methods in this file carry prefixes such as L1_, M4_ and P1_, and the header comment says there is one test per job of "the jobs list". That ties the tests to an outside numbering which a reader of the file does not have, and which goes stale as soon as that list is reordered or dropped. The names should describe only the behaviour each test checks, and the header should say that the tests cover what the two scripts do. What each test runs and asserts must stay exactly as it is.

Right now every test in the Jobs class is named after an entry in a jobs list: L1_LevelStart through L12_HealthBarFollowsThePlayer for the level scenes, M1_MenuStart through M10_AchievementsAndLeaderboard for the main menu, and P1_ProgressKeptOverARestart for progress across restarts. The header comment says the same thing: one test per job of the jobs list, then the rules those jobs rest on. The part after each underscore already says what the test pins down, such as Pause, SeeThroughWalls or NotEnoughCoins. The letter-and-number prefix adds nothing a reader can use inside this file.

The need is to decouple. The prefixes point at a list that lives somewhere else. Once that list changes, the names are wrong or meaningless, and anyone new has to hunt for it to make sense of "L7". The tests really describe behaviour of the scripts that run the level and the menu, so that is what the header should say: one test for each thing the two scripts do, and then the rules they rest on. I keep the second sentence of the comment about where a show's screen ends, because it still describes how Shows splits the output.

I could keep the numbers and add a comment that explains the list. Or I could regroup the tests into separate classes per scene. The first still keeps the dependency on the outside list, and the second moves code around for no gain in what is tested. Simply dropping the prefix and keeping the descriptive rest is the smallest change that removes the coupling. The descriptive parts are already unique within the class. Pause, Links and LevelStart are short but do not collide with any other method or with the helpers Shows, Play, PlayIn, Folder and Count. Pause and Links are ordinary words, but as method names on this class they shadow nothing I can see in the lines here. I should still check that no helper in the rest of the file has one of those names.

The bodies stay untouched. Every Shows, Play and PlayIn call, every command string and every expected output is the same. The two InlineData rows on LevelStart for Temple and Prison stay exactly as they are, and the [Theory] and [Fact] attributes stay too. Only the method identifiers and the header comment change. The class name Jobs stays as well. It still loosely echoes the old wording, but renaming it would touch anything that filters tests by class, and the task does not ask for that.

The rest of the project still needs a look. If any test filter, build script or document refers to these tests by full name, for example with a filter on L1_ or on a fully qualified method name, it stops matching after the rename. I need to search for the old names outside this file before I finish. If the jobs list itself names these tests, it drifts too, but the point is that the tests no longer depend on it.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests is discovered. LevelStart should still run twice, once per InlineData row, and every test should pass with its assertions as they were.